The convenience overloads that write DataSet, DataTable or string-array data straight to an Excel file each store the result of the stream-based overload in a temporary local, which is named isSave, and then return that local. In the DataTable and array versions this also leaves stray blank lines with trailing whitespace. The wanted outcome is tidier, shorter wrappers with exactly the same behaviour.

Today DataSetToExcel(data, excelFileName), DataTableToExcel(data, excelFileName) and ArrayToExcel(data, excelFileName) all follow the same pattern. Each one declares a null MemoryStream, calls its three-argument overload with ref stream, keeps the KeyText<bool> result in a local isSave, and returns that local. Nothing reads isSave in between, so the local only adds noise. The DataTableToExcel version is also missing a space around its assignment. I plan to return the overload's result directly. I am keeping the MemoryStream local because the overload needs a ref argument. I am also keeping the comment in DataSetToExcel explaining that the file path decides the output and the stream is not returned.

I am not merging these wrappers into a shared helper or changing their signatures. Callers probably depend on the current overload set, and the goal is only to simplify the bodies. The returned value and any side effects on the file stay exactly as they are, so no other code needs to change. A test should check that each wrapper still returns the same KeyText<bool> as the ref overload for the same input and file name.